The test bodies passed as anonymous delegates to Page.Run sit at the same indentation as the enclosing braces, so they read as if they were outside the delegate. The statements inside each delegate should be indented one level deeper, across the affected test files, so the nesting is obvious. Behaviour stays exactly the same.

Right now, in this test and in the similar group and question tests, everything inside the Page.Run(boxes, delegate { ... }) block starts at the same tab level as the delegate's opening brace. In this file that covers the Page.Granted call, Page.Groups, the Click, Find and Tick calls, and Assert.True(form.IsDisposed). A reader can easily take those lines for code that runs straight after Page.Run, when in fact Page.Run probably invokes them on its own schedule. The Assert.Equal on servers.Printed after the closing brace really does run afterwards, so the layout should make that difference visible.

The fix is whitespace only. I add one tab to each statement inside the delegate and leave the braces and the code after the block where they are. I won't pull the delegate out into a named method, because that would alter the tests' structure for what is only a readability problem. Nothing about what the tests do changes, so there's no new test to write. Each affected file just needs to build and pass the same way as before.